Tidy up small pieces of noise in the connection code and the call-parking control, with no change in behaviour. Remove a redundant cast, a loop bound written as an arithmetic expression, an unused local and a throwaway allocation, because they obscure intent and invite compiler warnings.

In ThreadProc the wait loop runs while i < 15 * 3, sleeping one second per pass and checking whether Statics.Remote.XMPP.ClientSocket.Connected has dropped. I will write the bound as the literal 45. That is the same count of iterations, so the timeout stays the same. In the avatar fallback, ADAShared.Statics.Data is cast to DataSet before LoadAvatar is called. The cast only reads cleaner without it if Data is already typed so that LoadAvatar resolves with no cast. If LoadAvatar is an extension method on DataSet, the static type of Data still needs a look, or the call will stop compiling.

In the other file I will drop the unused Call local in the drag handler; the type check on dragdrop.Data stays. I will also fold the SizeF that is created and then at once overwritten into a single MeasureString assignment. No test should change. A build with no new warnings, plus the same drag and paint behaviour, is enough to confirm it.